Map cells built from the JSON layout data end up in the wrong place, or the load fails, on devices whose locale uses a comma as the decimal separator. The position, rotation, scale and colour values are stored as dot-decimal strings, and today they are read according to the device's current culture. The same data has to produce the same grid on every device, whatever the system language or region. The same reading fix is wanted wherever else these configuration strings are turned into floats: map builders, level rows and the VIP soldier-capacity percentage.

Right now `CreateCellGridByJson` reads each vector as the first element of an array. It casts the x, y and z entries to strings and passes them to `float.Parse` with no format provider. The colour r, g and b values go through the same path. The comment in the code admits that `float.Parse` follows the current culture's decimal separator. Under a culture like de-DE or fr-FR, "1.5" is either rejected or read with the dot treated as a group separator, which gives 15. The grid then shifts, scales or tints wrongly, or throws, depending on the machine.

Our data files are authored with dot decimals, so the reading culture should be fixed, not inherited. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` here. That means adding the `System.Globalization` using and rewriting the comment so it says values are read with the invariant decimal point. The code also suggests other routes. Switching to `float.TryParse` would quietly hide bad data, and the code currently lets a bad value throw. Forcing the thread culture at startup would affect unrelated UI formatting and depends on call order. An explicit provider at each parse site is local and obvious. Storing numbers as JSON numbers would make the string casts fail, as the comment warns, so I'm leaving the data format alone.

The same pattern shows up elsewhere and has to change together. `CreateCellByJsons` and `CreateMapByJson` parse vectors, including the z recomputations against cell height. `LevelModelClass` parses its three float columns. `Vip_Detail` parses the first comma-separated piece of `LevySoldernum`. Splitting on ',' there is fine, because the first piece is then parsed invariantly. Beyond those, a project-wide search for any remaining bare `float.Parse` on config strings is still worth doing. Behaviour under an invariant or en-US culture stays the same. Negative values and integer strings like "0" parse just as before.

A test should set the current culture to one that uses a comma decimal, then load a sample map entry with values like "1.5" and "-0.25". It should assert the resulting position, rotation, scale and colour components exactly. A second case should confirm the same results under the invariant culture.